Playing back only the words a user has selected does not work in the audio player: it always plays the whole recording and ignores the selection. Building the segment list for a selection can also pair a segment's start with the wrong end, and it can throw when several words share an end time. When partial playback does walk the segments, moving on to the next one can drop only one entry at a time or jump the slider backwards, so audio is replayed. Selected-word playback should play exactly the chosen segments, in order, once each.

Right now the setup method always sets isPlayerAllUser to true, so the timer tick takes PlayAllUsers every time. The segment list in wordInfoListRecord gets built and then never walked. The comment beside that assignment says as much. The fix for that part is to assign isAll, so a partial selection sends the tick to PlayPartialUsers. Once that path is live, though, two more problems show up that the always-true flag used to hide.

The first is in how the list is built. startTimes and endTimes are two separate HashSets. Each one drops its own duplicates, so the two sets can end up different lengths, or with index i of one unrelated to index i of the other. endTimeList[i] then throws when there are fewer distinct ends than starts. I'll make endTimes a List and add a word's end only when startTimes.Add reports that its start is new. That keeps the lists the same length, with each start paired to the end of the same word. I also need to check that converting the HashSet to a List keeps insertion order. It probably does in practice, but that isn't guaranteed. If it matters, I could collect the pairs into a list directly instead.

The second is the move to the next segment. It does RemoveAt(0) once and then sets SliderPosition.Value to the next segment's start. If the slider has already passed the end of more than one entry, for example because the timer tick came late or the segments overlap, only one entry goes and the rest are visited again. Setting the slider to a start that is already behind it also rewinds playback, and the user hears audio again. I'll drop every entry whose endTime / ConversionTime is below the slider value, and only move the slider forward using Math.Max. That means a next segment that has already started just carries on. A loop of RemoveAt would do the same work, but RemoveAll with one predicate is clearer. The empty-list check that follows still leads to the stop branch at the top of the method.

Some edge cases to test. A selection where two words share a start time should produce one segment with the first word's end. Words that share an end time but not a start time must not throw. With overlapping or adjacent segments, the slider should never go backwards. When the last segment has passed, the list should be empty and playback should stop. Full-recording playback with isAll true should still go through PlayAllUsers.